The MyTexts resources class does not build. Its string properties, DisplayName_Block_LightArmorBlock among them, all read through ResourceManager and pass resourceCulture, but the class declares neither one. Display names and other localized texts should resolve from the class's embedded resources again.

Every localized property in MyTexts calls ResourceManager.GetString with a key and resourceCulture, but neither member exists in the class, so nothing in it compiles. The usual resource-class scaffolding belongs here. I add a cached static ResourceManager that is created lazily on first access. It is built for the "Sandbox.Common.Resources.MyTexts" base name from typeof(MyTexts).Assembly. I also add a private static resourceCulture field. I leave the field unset, so GetString falls back to the current UI culture. Keeping the member names exactly as the properties use them means none of the existing properties needs to change.

The lazy check with object.ReferenceEquals is not locked. Two threads could each build a manager, but one just replaces the other, so this does no harm. I still need to check that the embedded .resources base name matches this namespace path. A test should confirm that ResourceManager returns the same instance each time. It should also check that a known key such as DisplayName_Block_LightArmorBlock resolves to a string, and that a key with no entry yields null.